The Zendadex sewer calculation loaders carry many casts that do nothing: converting a value to the type it already has, or to an interface it already exposes. Examples include casting ElementTypeId to int, node-ID maps to IDictionary, rating-curve collections to IListManager just to read Count, and a data reader to IDisposable before disposing it. These casts clutter the code, hide the real types, and set off analyzer warnings. I want them cleaned out across the calculation loaders. Behaviour must stay exactly the same: the same values read, the same validation messages, and the same disposal.

This class reads conduit, headwall, control structure, rating curve and infiltration data into the engine. In many places it casts a value to a type the value already has. It passes `(int)ElementTypeId` to `ModelingElementField` and `(IDictionary)StartNodeIDMap` and `(IDictionary)StopNodeIDMap` to `GetRealNodeId`. It casts the result of `ResultField` to `IField`, and the result of `SupportElementManager(9)` to `IModelingElementManager` before calling `Exists`. It reads `Count` through `(IListManager)` on `ICollectionFieldListManager` values. It calls `((IDisposable)m_dataReaderConduitInfiltration).Dispose()` and `GetNodeInvert((int)startNodeID)`. The other loaders in the namespace follow the same pattern, so I want to clean them all in one pass.

Every removal rests on one assumption: the cast is an identity or reference upcast, not a conversion. I check each one against the declared types before dropping it. If `ElementTypeId` were an enum instead of an int, dropping the cast could pick a different overload of `ModelingElementField` or fail to compile. If `startNodeID` and `stopNodeID` were anything other than int, `GetNodeInvert` would see a different argument. For the `IDictionary` arguments I check that `GetRealNodeId` has no second overload taking a more specific dictionary type. Without the cast, overload resolution could quietly choose that other method. I do not want a case where the code still compiles but now calls something else.

Two kinds of removal need a closer look. The first is `Count`. If `ICollectionFieldListManager` inherits `Count` from more than one base interface, reading it without the `IListManager` cast is ambiguous and will not compile. So the cast might be doing real work there, and I confirm the interface hierarchy first. The second is `Dispose`. If the reader's declared type implements `IDisposable` explicitly, the cast is the only way to reach `Dispose`. I confirm `Dispose` is publicly callable on that type before calling it directly. The null check and the reset to null afterwards stay as they are.

I leave alone any cast that actually narrows or converts a value. Casting `GetValue` results to `ICollectionFieldListManager` is a downcast from object and must stay. So do the casts to `HeadwallNetworkBoundaryType`, to `IUnitizedField`, and to `(int)DomainElementType.Headwall` for `DomainElementManager`. In the pattern-time code elsewhere, `minutes / 60.0` remains a floating-point division without `(double)`, because the literal is already a double. The `as IHmIDToDoubleDictionaryEnumerator` and `as IHmIDToObjectDictionary` removals are only safe if the declared return and field types already match. Otherwise an `as` that could have produced null would become a compile error or a different type, so I check those too.

The sibling files need the same treatment for consistency. That covers the headloss and cross-section maps, the manhole ground-elevation enumerator, the calculation-options and extreme-flow setup readers, the sanitary loading map, and the `sewerNodeMap` lookups. The last ones work because the map is already an `IDictionary<int, GVFSewerNode>`. The `SewerEngineDataLoader` constructor should pass `progressIndicator` straight to the base constructor. That depends on `IGVFPressureEngineLoadingProgress` deriving from `IEngineLoadingProgress`, and I verify that.

Since nothing should change in behaviour, the checks are a clean build with no new overload picks and the existing calculation and validation tests still passing. Tests should pin down the boundary paths this class touches. A rating curve with one row must still skip the table, since the check is `Count > 1`. A hydrograph collection with fewer than three rows must still raise its error notification. A headwall must still report the same boundary type. A conduit whose start or stop node maps to 0 must still hit the same branch. Disposing a loader with and without an infiltration reader should also work without error.